Overseer dispatching misbehaves. Dispatch is kicked off directly from arrival-home and order-completion callbacks, so it can run re-entrantly or more often than intended. The flag numbering also refreshes only when a flag is actually removed. Dispatching should happen from one predictable place, and flag numbers should always stay current.

Right now OnArriveHome invokes OnArriveHomeEvent and then calls Dispatch(). The order-finishing path calls FinishOrder(order) and then Dispatch() too, with a comment saying a waiting order for the same object may start. These calls fire from inside event handlers, so Dispatch can run nested in another dispatch or in the middle of state changes. The fix is to stop dispatching from those callbacks and let the regular dispatch path pick up waiting orders. I still need to check that something, probably an update loop or tick in another file, calls Dispatch often enough that a freed object's queued order starts without a noticeable delay.

Inside Dispatch, UpdateFlagNumbers() sits inside the loop body that removes gone flags. So it runs once per removed flag and not at all when nothing is removed. I am moving it after that block so it runs exactly once on every pass. A test should confirm that a waiting order on the same object starts after the first order finishes, and that flag numbers are correct both with and without stale flags.